The pulse and ramp calculations are wrong for two card types. For PCL type 10, the timing ignores whether the ramp is linear or S-shaped, so an S-ramp round trip through culc_UR and culc_TIME does not come back to the requested time. Type 4 (PCL-6620) ends up on the wrong gain, with no S-ramp doubling. Both cards should round-trip correctly under both ramp types.

Today the type 10 branch sets temp_ai to a flat 1, and its comment says that AccelerationType is not applied there. The consequence is that for the S ramp the factor differs from the one the other side of the calculation expects, so the time that comes back from the rate drifts away from the request. The test already dodges this by skipping the time check for type 10 with acceleration 1. The fix is to set temp_ai to AccelerationType, as its name suggests. In the later function, type 4 has no branch at all, so it falls through to Gain 65536 and ch2_up never gets doubled by di. That function already sets di to 2 whenever AccelerationType is not 0. I will add a type 4 branch with Gain 8192 and ch2_up multiplied by di, like the type 3 branch. I will not copy its temp_di reset, because I have not checked whether type 4 needs it.

The stale comments about type 4 and type 10 have to go. In the round-trip theory, I will add (4,0) and (4,1) and drop the type 10 exception, so every case checks that the time lands within 990 to 1010. Type 4's separate ramp formula elsewhere probably still needs a look to make sure it agrees with the 8192 gain.